The number-formatting helpers give different results depending on the machine's regional settings. On systems where the decimal separator is a comma, the trailing-zero trimming probably goes wrong. The output should be identical whatever the user's culture, so results stay predictable everywhere.

Both methods build myZeroNumber with String.Format("{0:N6}", x), which uses the current thread culture. That output then goes through trimming code that tracks is_decimal, and that code probably expects '.' as the decimal point and ',' as the group separator. The existing comment already assumes a '.' separator. Under a culture such as German, the same value formats as "1.234,500000". The two separators swap roles, so the trimming probably cuts at the wrong place. Zero returns early and is not affected.

I could rewrite the trimming to read the separators from the current NumberFormatInfo. But the loops are written around one fixed layout, so the smaller fix is to pin the formatting to CultureInfo.InvariantCulture in both places. Switching to F6 would drop the group separators, which the comment says stay in the result, so I keep N6. I still need to check that System.Globalization is imported. A test should run both methods under a comma-decimal culture and check that the output matches the invariant-culture output, for example for 1234.5.